Printing from the report-template picker only happens as a side effect of the dialog closing, so the print dialog ends up parented to the owning window after the picker is gone. Choosing no template just closes silently. Printing should happen while the picker is still open, when 打印 is clicked or a row is double-clicked. If no template is selected, the user should get a 请选择报表模板！ prompt.

Today the picker's 打印 button only carries DialogResult.OK, and double-clicking a row sets DialogResult directly. The actual print runs in OnFormClosed: it checks for OK and a current row, then calls ReportPrinter.Print with Owner. So printing is tied to closing, not to the user's action, and a missing selection does nothing. I'll give btnPrint a click handler that prints with the form itself as parent, shows a prompt and returns if CurrentRow is null, and sets DialogResult only after printing. The double-click will route through btnPrint.PerformClick so both paths share one handler, and OnFormClosed goes away.

The test closes the dialog by setting f.DialogResult = OK. That would now skip printing entirely, so it has to press the accept button instead. It should do this through BeginInvoke so the click runs once the handler has returned. I still need to confirm that AcceptButton really is btnPrint in the picker. While I'm in the fixture, I'll derive the three item codes from one Data.Id("I") prefix plus the loop index. That probably keeps them distinct and related, rather than calling Data.Id on every pass. The test should still pin down that both the user's own template and the shared one are listed, and that selecting one and accepting triggers printing.